In the converter worker, the list of models passed in is held in a local called `convertFormats`, although it holds converter models, not formats. Other files have similar misleading names. Rename these so each name says what it holds and readers are not misled. Behaviour must not change.

In BackgroundConverterWorkerDoWork, the argument is cast to List<ConverterModel> and stored as `convertFormats`. The method checks that the list is non-empty and loops over it, so only Waiting items start, each once a slot among MaxParallelConversions frees up. It then sleeps 2000 ms per pass while any model's Status equals ConverterState.Converting. The name suggests a list of formats, which is wrong. I am renaming the local to `converterModels`, which matches its type and the loop variable `converterModel`. The same cleanup goes on in sibling files: `listGridOrder` becomes `checkedItems`, `provider` becomes `providers`, and `_selectedItem` becomes `_selectedSuggestionIndex`, among others.

The rename is purely local, so nothing outside this method refers to it. All three uses must change together so the code still compiles. The cast, the Any check, the loop and the wait condition keep their logic as they are. No new behaviour comes in, so existing conversion tests should pass unchanged. A build is the main check.